The doc comments on the two internal debugger interface declarations, the Visual Studio 2010 one and the one for 2012 and later, do not say where their IIDs come from. A reader could assume this package serves these interfaces. The comments should state that nothing here implements them and that each GUID is only a placeholder for Visual Studio's own IID.

The two ComImport interfaces carry Guid attributes, 9F49BC16-… for the 2010 interface and 515BF35D-… for the 2012-and-later one. Their summaries say only that they are Visual Studio's internal debugger interfaces, declared with just the member this package calls. Nothing says where those GUIDs come from or who serves the interfaces. A maintainer could reasonably think the package implements them, or could treat the GUIDs as owned here and change them. I want each summary to state that no package serves the interface and that its IID stands as a placeholder for Visual Studio's own.

I'm keeping this to comments. The attributes, GUID values and members stay as they are, so behavior doesn't change and there is nothing new to test. I'll give both interfaces the same sentence so they read alike. Whether the placeholder IIDs really match what Visual Studio answers to at runtime is a separate question that still needs checking. It is not settled here.